The restore summary counts every database as successfully restored, even when the post-restore CheckDb step reports an error. A database that is cancelled at that point is also counted twice. Each database should land in exactly one tally that reflects its real outcome, so the totals can be trusted.

Right now, once the restore and CheckDb step finish, the loop sets endStatus to Success or leaves it as an error. It then increments succesfullResotored no matter what, and only after that calls cancellationToken.ThrowIfCancellationRequested(). A failed check therefore still shows up as a success. If cancellation fires at that moment, the OperationCanceledException handler also counts the database as cancelled, so the same database appears in two tallies.

I'll move the cancellation check ahead of any counting, so a cancelled database only reaches the cancelled branch. After that I'll branch on endStatus: Error increments endWithError and anything else increments succesfullResotored. I prefer this to adjusting counts inside the catch block because it keeps each database's tally in one place.

I still need to check that endWithError is declared and reported in the summary, and that no other error path already counts the same database. A test should cover three cases: a failed CheckDb counts only as an error, cancellation after the check counts only as cancelled, and the tallies sum to the number of databases.